The WeighingEnd output configuration does not enforce its length limits. Instance should be at most 20 characters and OutputNumber at most 5. Today an over-long value is accepted silently, so a bad configuration can get in unnoticed. Setting a value that is too long should fail immediately with the existing error.

The setters for Instance and OutputNumber check the wrong value. Each guards on the backing field (_Instance, _OutputNumber) and then reads the current property value, not the incoming one. The first assignment is never checked because the field is still null. After that, a new value is measured against whatever was stored before. So a too-long string is accepted, and only the next assignment might throw, even if that next value is valid. Both setters follow the same pattern, so both need the same fix.

The fix is to check `value` in both the null guard and the length comparison, against Instance_Max_Length and OutputNumber_Max_Length. A null value still skips the check. The exception messages stay the same. Tests should cover four cases: a value exactly at each limit is accepted; one character more throws ArgumentException on that assignment, including the first one; null is accepted; and a valid value assigned after an earlier valid one does not throw.